When the three orthogonal slices are drawn with alpha blending in the 3D volume view, they come out in a fixed X, Y, Z order no matter where the camera is. That gives wrong transparency: a near slice drawn before a far one hides or mis-blends it. Slices should be composited back to front relative to the camera, so blending looks right from every viewpoint.

The render routine turns on blending with SrcAlpha / OneMinusSrcAlpha and then sorts `_slices` so the slice whose centre is farthest from `SceneCamera.Position` comes first. But the draw calls ignore that sort. They call `_sliceX.RenderTexture()`, `_sliceY.RenderTexture()` and `_sliceZ.RenderTexture()` directly, each guarded by its index bounds check. So the sort does nothing, and the existing comment even says so. Over-compositing is order-dependent, so the fixed order is the cause of the bad transparency.

The fix is to loop over the sorted `_slices` and render each one, keeping the same per-axis visibility rule. I match each entry against `_sliceX`, `_sliceY` and `_sliceZ` by reference, and skip it when its index is outside 0..Dim of that axis. I could instead sort a filtered list, but checking inside the loop keeps the sort as it is and changes little. The comment should be updated to say the draws now follow the sorted order. I still need to check that `_slices` holds exactly these three slice objects, since anything else in it would now be rendered with no check. Sorting by centre distance is only an approximation for intersecting planes, so some artifacts near the intersections may remain. A test should confirm that render order follows camera distance for several camera positions, and that out-of-range slices are still skipped.